Plated and Warding creatures don't do anything when hit. Plated should soak incoming damage the way a player's armour does, capped by its max reduction percent. Warding should send a share of the health it lost back at whoever struck it and knock them back. Both need to work through the existing per-hit handling on the owner.

Today the RPC_Damage hook in HitPatch runs before the hit lands: tamed pressure, then AdaptiveResist.Apply, then PiercingArmour.Begin(struck). After the hit lands it calls the elite's LeechBehaviour.Fought and ScreecherBehaviour.Struck(lost), then the attacker-based effects. Nothing here looks at Plated or Warding. Plates have to cut the hit before it lands, so PlatedArmour.Apply(struck) goes in the pre-hit block right after PiercingArmour.Begin, inside the same try. I'm not sure piercing only works if it runs before plates, so that ordering still needs a look. Reflection needs the health actually lost, so WardingReflection.Reflect(struck, elite, lost) goes next to the screecher call in the post-hit block. The class summary should name both.

The reflected blow is a plain HitData that names no attacker, so it can't bounce back between two Warding creatures. Reflect skips the hit when the striker is null, dead, or the victim itself, or when lost is zero. Tests should check three things. A hit of twice the armour or more drops by exactly the armour. A smaller hit scales by damage over four times the armour. The reduction never goes past max reduction.